ClaimsId instances that compare equal can produce different hash codes, so dictionaries and hash sets keyed by ClaimsId miss matches, for example when only the case differs or when they match by ObjectId. Comparing issuer and name also throws if the left side's OriginalIssuer or Name is null. Equal ids must hash alike, and null fields must compare without throwing.

Right now GetHashCode returns ToString().GetHashCode(), and its comment says ToString formats only the issuer and name. Equality works differently. In one branch it compares ObjectId ignoring case. In the other it compares OriginalIssuer and Name ignoring case. So two ids that differ only in letter case, or that match by ObjectId but carry different names, are equal yet probably hash differently. That breaks the Equals/GetHashCode contract. The else branch also calls OriginalIssuer.Equals and Name.Equals directly on the left value, so a null there throws instead of returning false.

I could hash the uppercased issuer and name, or hash the ObjectId. Neither is consistent here, because which fields decide equality depends on the branch, and two ids equal by ObjectId can have unrelated names. Returning a constant 0 is the one choice that always agrees with equality. It costs hash-table performance, which I accept for correctness. For the nulls I switch to static string.Equals with OrdinalIgnoreCase, so null equals only null. Tests should check: ids equal by ObjectId but with different names hash the same; case-differing issuer and name compare equal and hash equal; a null OriginalIssuer or Name on either side does not throw; null against null is equal; and null against a value is not.